The summary and the UV comment on PackTextures say each sprite gets a "Right" value, but the member the packer actually fills is probably called Scale. Readers of the docs look for a field that does not exist. The comments should name the real member.

PackTextures is documented as a shelf packer that bakes sprites into atlases. It replaces each sprite's Texture and sets its OffsetX, OffsetY, Right and Alpha as UVs. The note on texelWidth and texelHeight repeats "Right" in its worked example, where a 64-pixel sprite at x = 128 in a 512-wide atlas gets OffsetX 0.25 and Right 0.375. The SpriteHandle member being written is probably Scale. So the prose points to a name that anyone reading the loop or SpriteHandle cannot find. I am only correcting the name in both places, the summary and the example. Everything else stays as it is: the sorting, the row rules, the note that textures must not be empty, and the texel math.

One thing still needs a look. The 0.375 in the example is (128 + 64) / 512, which is the right edge, not a width fraction. I should check the loop to confirm that the value stored in Scale really is that edge, so the example stays true. Nothing here changes behaviour, so no test is needed for the wording itself.